Every call to ShowAbove or ShowBelow has to pass withPointer explicitly, even though a bubble almost always wants its pointer. The new example content calling these tutorial bubbles should be able to pass just a label and an anchor and get a pointer by default. Existing callers must keep working.

Right now ShowAbove and ShowBelow take label, anchor and a required bool withPointer. After it come lifetime, delay, onShow and onClose, all optional. Both methods call Warmup and then pass everything through to Show, using Layout.Above or Layout.Below. Because withPointer is required, the common call with a pointer has to write true every time. A caller who only wants to set, for example, onClose still has to fill in that bool first. The example content being written probably makes many such calls.

The smallest fix is to default withPointer to true on both methods. Every other parameter after it already has a default, so the signature stays valid. Calls that pass the bool explicitly compile and behave as before. I prefer this to adding overloads, which could make calls that mix positional and optional arguments ambiguous. I leave the Show method's own signature alone. A test should check that calling ShowAbove or ShowBelow with only a label and anchor gives the same result as passing true.